Plain bingo events have no top screen. Opening an event of type BINGO finds no matching case when the top-panel display option picks its panel, so no bingo top panel is chosen. Bingo events should open their own top panel, the way collect events do.

Right now EventTopPanelDisplayOption picks `_panelId` from a switch on the event type. Collect high-score maps to EVENT_CLCT_HS_TOP, and BINGO_STORY maps to the card-select panel. A plain BINGO event matches no case, so `_panelId` is whatever the default or earlier value is. That is probably nothing useful. I'll add a BINGO case that points to a dedicated bingo top panel ID. I won't route it through the BINGO_STORY card-select flow, because story bingo has its own screens and a plain bingo event should start on a top panel like the other event types.

Other pieces have to move with this. The panel ID needs to exist in APP_DEFINE.PANEL_ID. AppDisplayOptions must map EVENT_BINGO_TOP back to EventTopPanelDisplayOption so the panel is created with this same option class. The panel prefab or controller for that ID probably needs adding as well. A test should check that a BINGO event resolves to EVENT_BINGO_TOP and that BINGO_STORY still resolves to EVENT_BINGO_STORY_CARD_SELECT.